The print library no longer lines up with the shared CommonTools types it depends on. The print status, trace message level and paper orientation enums now use different member names, and the separate exceptions namespace the print code imports is probably no longer where those types live. The library should build against the current shared types again, with the same behaviour as before. A failed job must still report a failure status, a reset state must still mean "not started", trace output must keep its step/warning/info levels, and the default paper orientation must still map to Crystal's default.

Today this helper sets `oPrintState.pPrintingStatus` to `PrintStatusEnum.Error` when it records an exception. `SetInfosStep`, `SetInfosWarning` and `SetInfosMsg` pass `MsgLevelEnum.Step`, `MsgLevelEnum.Warning` and `MsgLevelEnum.Informative` to `oCommon.TraceObj.WriteRaw`. The memory and CPU diagnostics, including their catch branches that report when WMI or the counters fail, all write at `MsgLevelEnum.Informative`. The file also imports `evtarix.CSPrint.Exceptions`. None of that fits the shared enums as they stand now. I need each call to use the current member with the same meaning, and nothing else.

The mapping is one-to-one. `Error` becomes `Failed`, `Step` becomes `eStep`, `Warning` becomes `eWarning`, and `Informative` becomes `eInfo`. I am deliberately not adding aliases or conversion shims in the print library. A second set of names would let the two vocabularies drift apart again. The status values are read by callers through the print state, so they must come from the single shared enum. In the print state, `Reset` moves from `PrintInit` to `NotStarted`, and the comment in its constructor should say `NotStarted` too, so the stated starting state matches the code. The paper management class sets `PaperOrientationEnum.DefaultPrinterOrientation` in its constructor and uses it in its switch. That case must still map to `CrystalDecisions.Shared.PaperOrientation.DefaultPaperOrientation`, so an unset orientation keeps deferring to the printer.

Dropping `using evtarix.CSPrint.Exceptions;` is correct only if the exception type used here still resolves, and the same goes for the other print classes that lose that import. That type is probably now reachable through `evtarix.CommonTools` or the `evtarix.CSPrint` namespace itself. I still need to check that `TraceException`, `LogException` and `pObdelixException` bind to the same type and not to some similarly named one. The other classes that lose the import, all of them using Crystal's engine and shared namespaces, need the same check.

There is one naming hazard. The main print class declares private nested enums called `eStep` and `eInfo` for its message IDs. Because every call here qualifies the level as `MsgLevelEnum.eInfo` or `MsgLevelEnum.eStep`, there is no ambiguity. I will keep the qualification and not use a static import, which could make the nested type and the shared member collide in that class. I also want to confirm that `SetInfosMsgByID` with the nested `eInfo` values still sends its text through `SetInfosMsg`, which writes at `MsgLevelEnum.eInfo`. The constructor's environment and framework-version messages should then keep showing as informative.

I also have to make sure no leftover uses of the old member names stay elsewhere in the library, in string comparisons or serialized status values. A status persisted or compared as text, such as "Error" or "PrintInit", would silently change meaning. This behaves differently from a failed build, so it needs a search rather than trust in the compiler.

Tests should pin down the observable behaviour. After the exception handler runs, the status is `Failed` and the exception is stored on the state. A fresh or reset print state reports `NotStarted`, with page 0 and an empty log. The step, warning and message helpers write to the trace at `eStep`, `eWarning` and `eInfo` and add matching log entries. A paper manager built with no orientation set yields Crystal's default paper orientation. The memory and CPU diagnostics are harder to check. A test that forces the WMI query to throw should at least confirm that the "Cannot get Win32_OperatingSystem information" line is written at the informative level and nothing propagates.